The test step where the player talks to the FarmFan villager after time advances only checks that the talk ends. It does not check what the villager said. Depending on the nights passed, the villager may greet the player or ask its quest question. The test should confirm it is one of those two, and that the second option is the matching bye or not-now line.

Right now the test calls Talk on the villager and ignores the line it returns. It waits for two dialogue options, picks option 1, and clicks Alt to end the talk. Then it waits for the villager's FishingRod cast emote. That proves the conversation closes, but the test would still pass if the villager opened with the wrong dialogue or the second option led somewhere else. The cause of the variation is the `/advanceTime 4` command: the nights may have given the villager a quest, so either the Introduction hello line or the Quest ask line can come up.

I will not force one branch by changing the setup, because the test only needs the talk to end. Instead I keep the opening line. If it is not the Introduction hello, I assert it is the Quest ask. Then I assert that Choose with option 1 returns Introduction bye or Quest later to match. The comment should say why both paths are allowed.